In the plugin menu initialization loop, the list of classes belonging to a plugin is held in a variable called `clss`, which is cryptic and hard to read. It should get a descriptive name so the admin-menu registration logic is easier to follow. Behavior must stay exactly the same.

For each plugin, the loop filters `classes` down to the types whose Namespace matches the plugin's Namespace. It stores them in `clss`, then checks whether any of them carries AdminControllerAttribute. That check, together with a non-null `pluginInfo.Menu`, decides whether the plugin's menu is added. The abbreviation `clss` says nothing about what the list holds. This is part of a wider naming cleanup alongside other initialization code that swaps vague names for descriptive ones, such as the lambda parameter `dna` and `userModelList`.

I'll rename it to `pluginClasses`, since it holds exactly the plugin's namespace-matched classes. The variable is used only in the `exist` check, so the rename touches just those two lines. It is a pure rename, so no test should change. The existing behavior worth guarding is that a plugin whose namespace has no AdminControllerAttribute type gets no menu.